Several methods in the reports sender store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The temporaries should go, and behaviour must stay exactly the same.

In the files processor, the branch taken when the wait form does not return OK builds a new List of IFileProperties, assigns it to a local typed as ICollection<IFileProperties>, and returns it. The nested command's ExecuteInternal stores the result of filesAnalyzer.Analyze in a local named list, which is misleading because the value is a dictionary, and then returns it. Neither local does anything. I will return the expressions directly. The explicit ICollection typing was probably there to get the conversion right, but the method's return type gives the same conversion implicitly, so dropping it is fine. Otherwise both branches still return what they did before.

The same pattern appears in the organization warrant lookup, the PFR DC creation, and the PFR command factory, so I will clean those up at the same time. In the factory, the Select stays deferred, and the existing comment about enumerating more than once still holds. This is a refactor that should not change behaviour. The current tests should pass unchanged, and if any are added they should pin down the empty collection returned on cancel and the dictionary values returned on OK.